When something outside the dialog sets a new baseline, the baseline text box changes, but the scan's stored Baseline value does not. Pressing Apply straight away keeps the old baseline. Pressing Apply after an external baseline update should save the new value.

Right now `UpdateBaseline` sets `textBoxBaseLine.Text` and enables `buttonApplyScan`, and nothing else. The comment says the Baseline node in `xmlEditScanQuadDoc` is written by `textBoxBaseLine_Leave`. When the update comes from outside, the user never focuses or leaves the box, so that handler probably never fires. Apply then writes a document that still holds the old baseline. I'll write the node directly in `UpdateBaseline` using the same `//QScan/Baseline` path. I won't try to fire the Leave logic by hand, because it may be tied to focus and validation in ways I'd need to check first.

The edge case is a dialog that hasn't loaded yet. In that case `tmpScanFile` is null, and the edit document is probably not filled in. I'll skip the XML write there, because Load should read the baseline from the scan. A test should call `UpdateBaseline` on a loaded dialog, then Apply, and check the saved baseline. It should also call it before load and check that no exception is thrown.